In the shape rendering code, a few local variables have opaque names that make the logic hard to follow. One is `rect2`, which holds a child's render bounds while a group's bounds are unioned. Another is `b`, which holds the text document's body properties while insets are applied. The same kind of vague names (`rect1`, `rect2`) turn up in related layout code. Rename these locals to say what they hold, so the code reads more clearly. Behaviour must not change.

The first spot is the group's render-bounds loop. For each child, the code saves the child's X and Y, moves its bounds to the origin, and asks the child for its render bounds. It then offsets the result back by the saved position and unions it into `renderBounds`. That result sits in `rect2`, a name that says nothing. The second spot is the text rectangle setup, which reads `txDoc.BodyProperties` into `b`. When that is non-null, it shrinks `textRect` by the four insets. Each edge is clamped with Math.Min/Math.Max so the rectangle cannot invert. A single letter there makes those clamps harder to check against the comment above them.

I'm choosing a pure rename: `childRenderBounds` and `bodyProperties`. I considered pulling the inset clamping into a helper, or reshaping the loop. But the goal is readability with no risk, and a rename keeps every expression, comparison and order of operations exactly as it is. The null check on the body properties and the clamp arithmetic stay the same. Only the identifier changes. Both names are locals scoped to their blocks, so nothing outside the method depends on them. I need to rename every use; a missed one would not compile, so the compiler catches any slip.

I'm applying the same treatment to the neighbouring files. In the print layout, the header and footer arrange rectangle becomes `headerFooterRect`. In the spreadsheet view, the clip bounds used for the button geometry become `clipBounds`. No new tests are needed beyond the existing suite passing. Rendering output for grouped shapes and text insets should be identical.